At the third and fourth market stalls, dropping a piece on a scale that is already full does nothing. The piece is not weighed, it stays stuck to the pointer and the shovel stays in hand. The drop should always weigh the piece and release it, even when the scale is full.

In the drop handling for these stalls, everything that finishes a drop sits inside the branch that puts a new fruit object on the scale. That means hiding pickitems[mypickup], calling KidECook_tools2.Poids_en_plus, resetting mypickup to -1 and calling vire_la_pelle when checkpelle is 1. The branch is guarded by a condition that is probably the scale's capacity. When it fails, none of that runs. No weight text appears, mypickup keeps pointing at the piece so it follows the next pointer move, and the shovel is never removed. In the first spot the Mode_Game switch after the if still runs either way.

I'm adding an else branch in both places that does the same release steps without placing an object. I could hoist the steps out of the if, but that would reorder them relative to the placement code. Keeping the placement path exactly as it is seems less risky. The test should cover state_game 3 and 4. It should fill the scale, drop elem0 on balance1, expect a "text textpoids: " line, and expect that a later move produces no "move pick".